The illustrated character detail screen no longer compiles now that the numeric types of some config fields and lookup keys have changed across the project. It needs to build again, and skill descriptions and ship attribute grades must show exactly what they showed before.

GetSkillDes passes skillConfig.GetSkillValue(level) straight into Mathf.Abs. That call probably returns a wider type such as double now. Mathf.Abs only takes float or int, so the call no longer resolves. ShowShipAttribute passes curShipProfile.attrId into GetConfigData<WarshipAttrConfig>. The field type probably changed, so it no longer matches the key type that lookup expects. I could rework the config field types or the GetConfigData overloads instead. But other callers are being adjusted to the current signatures, so the smallest fix is local casts in this file: to float for the skill value and to int for the attribute id.

The float cast only affects a value formatted for display, so precision loss does not matter. The int cast would truncate an id outside int range. I should check that warship attribute ids stay small. A test should check two things. The skill description still renders the absolute value and value × 100 through DesFormate. The attribute config resolves to a non-null entry for a known ship.